The About window and the other small dialogs each repeat the same window setup: caption, fixed border, centred on the parent, no maximise or minimise, no taskbar entry, a client size and the Arial 10.5 font. Those copies can drift apart over time. The dialogs should share one common setup so they stay consistent and each dialog holds only its own content.

Today FormAbout derives directly from Form. Its constructor sets Text to the localized About caption and sets FixedDialog, CenterParent, no maximise or minimise box, ShowInTaskbar false, a 400 by 200 client size and Arial 10.5. After that it builds its labels. FormInputName, HostFrm and FrmUser repeat the same block with their own captions and sizes. They also each build OK and Cancel buttons by hand, with hand-placed coordinates. I'm adding a FrmDialog base class whose constructor takes the caption, width and height, and an AddButtons helper for the OK/Cancel row.

For FormAbout, only the constructor chain changes. It calls the base with the same caption and the same 400 by 200 size, and the rest of its body stays untouched. The resulting window settings should match exactly what it sets now. The font matters most, because lblTitle sets its own font explicitly while the other labels inherit the form's font. Whether the About window gets OK from AddButtons still needs a look in the part of the file I'm not changing here. A test should open About and check the caption, the client size, the border style and the font.